The supersonar's 3D view breaks the game whenever it is used. Showing, hiding, zooming, repositioning, idling or showing the result each throws a "not implemented" exception, so any sequence that runs the supersonar crashes. These calls need working behaviour, even if simple, so the supersonar flow can run through without errors.

Right now every public method on Supersonar3D (Show, Hide, StartMoveZoom, MovePositionRandom, CallIdleLoop, ZoomResult) just throws NotImplementedException. Anything that drives the supersonar therefore fails on its first call. I'm giving each one a plain behaviour that fits what the other 3D program views are getting: Show and Hide toggle the GameObject's active state and ignore the direct flag. For the zoom I use DOTween, since it is already the natural way to tween a transform here. StartMoveZoom resets the scale to one and then scales up to twice that size over the given duration. MovePositionRandom sets a random local position in the range -1 to 1 on x and z, with y at zero. CallIdleLoop kills any running tweens and resets the scale. ZoomResult kills tweens, centres the object and scales it to three times its size over 0.4 seconds.

Killing tweens first matters. Without it, a zoom that is still running could override the reset or the result. The file needs a DG.Tweening using. A test should check that calling these in sequence raises no exceptions. It should also check that after CallIdleLoop the scale is exactly one and no tween is left running on the transform.